Code that loads and saves TPS data files depends directly on the concrete GZipConnection class, so it cannot be handed another storage implementation or a test double. The file-cipher helper it uses also carries a name unrelated to the product. Storage access should go through a common abstraction, and the cipher class should carry a product-aligned name.

GZipConnection is a plain class holding Password and FilePath, and callers probably construct and use it directly. Inside one import branch it creates a BellenoFileCipher, calls ReadTextFile on the path, and then locates the "Password" and "Data64" markers in the returned text. That branch has no inner try, so its failures reach the outer catch, which shows the same message. I declare GZipConnection as implementing IFileStorage so callers can depend on the interface rather than the concrete type. I still need to confirm that the interface's members match the public members GZipConnection already has, so the class compiles without new behaviour.

The cipher class is renamed to TpsFileCipher in its own file, so this reference has to follow. I keep the local variable name bellenoFileCipher to keep this edit minimal, even though it now reads oddly. Other places that construct the old cipher type, and places that accept GZipConnection, probably need updating too. A test should confirm GZipConnection is usable through IFileStorage, and that this import branch still reads the same file content and finds the same markers as before.